HdWriterProfile.IsSame throws when either profile has a null aggregationLayers list, as AutoProfile does. It should instead return a plain answer: two null lists match, and a null list never matches a non-null one. Callers can then compare any profile without guarding against an exception.

Today IsSame checks the id and AggregationMode. Then it reads aggregationLayers.Count on both sides, so a null list on either profile throws a NullReferenceException. The doc comment even admits this happens for AutoProfile. Comparing an AutoProfile against itself, or against a layered profile with the same id and mode, therefore fails instead of answering. The fix is to handle null right after the mode check. If either list is null, the result is whether both lists are null. The id and mode checks still run first, so two null-list profiles with different modes stay unequal.

I'm not treating null as an empty list. An empty list and no layers may mean different things here, so null matches only null. I also need to update the summary comment to describe this. Tests should cover null vs null with the same id and mode (true), null vs non-empty (false, both directions), null vs empty list (false), and the existing per-layer Tb comparison, which stays unchanged.